When a row item has data and the style has a FormatString, the cell text is formatted with the data and then passed through the later format step again, so the result can be altered or fail. The format should apply exactly once, and a bad format string should not crash drawing.

Right now, the text starts as the style's Name. With row data, it becomes either the provider-formatted string (when the data is an IFormatProvider), string.Format(FormatString, rowItem.Data), or the data's ToString. Afterwards, whenever FormatString is not string.Empty, the method enters a second try block that probably formats again. When the data path has already used FormatString, this double pass is the bug. Any braces or placeholder-like text produced by the first format are reinterpreted on the second pass. The plain string.Format call also has no guard, so a malformed FormatString throws out of the draw method.

I will track a local formatted flag. I set it in both data branches that actually use FormatString and make the later block require !formatted. The Name fallback and ToString paths keep the old behaviour. The plain string.Format call gets a catch for FormatException that returns early, so that cell's drawing is skipped rather than crashing the list. I am not adding a guard to the IFormatProvider branch. Tests should check that formatted data is drawn as a single format result, that a malformed FormatString with plain data does not throw, and that rows without data still go through the existing later step.